The table definitions under Model_990000 pull in the DatabaseIndependants namespace only to name the clustered and nonclustered index kinds. These model definitions should not depend on that namespace. They should state each index's kind as the plain numeric code, as they already do for column types with SystemTypeId, while keeping every index's meaning unchanged.

Each table class sets ModelIndex.IndexType to IndexType.Clustered or IndexType.Nonclustered, and the using for FentaTro.Doctor.Model.DatabaseIndependants is there only for that. The columns already carry raw server codes such as SystemTypeId=56, so the indexes can follow the same pattern. I use 1 for clustered and 2 for nonclustered, which probably matches SQL Server's sys.indexes type codes. That lets me drop the import. I considered keeping the enum behind an alias, but that still ties the model to the namespace, which is what I want to remove.

The mapping has to be exact in every file. Each primary key, such as PK_ASIENTO_CN_COMP, becomes 1, and every secondary index becomes 2. That includes the unique ASIENTO_INT_ANALITICO_UK, whose IsUnique stays true. Uniqueness and primary-key flags stay as they are. I still need to check that ModelIndex.IndexType accepts an integer, or make it do so, and that the comparison code reads the same codes. Other Model_990000 tables not yet touched need the same edit. A test should pin down that every primary-key index in the model carries 1, every other index carries 2, and a comparison against a live schema still reports no differences.